When an order detail contains a meal whose meal type (TypJidla) is not yet set, the check for duplicate meal types throws a null reference exception instead of returning an answer. The check should just skip meals without a type. That way validating or saving a partly filled detail no longer crashes.

The duplicate-type check loops over detail.Jidla twice. For each pair of distinct meals it compares jidlo.TypJidla.IdRecord with jineJidlo.TypJidla.IdRecord. Both must be non-deleted for result to become true. The type is dereferenced without any guard, so a single meal with a null TypJidla crashes the whole check. That can happen when a user adds a meal row but hasn't picked a type yet. The deleted-flag tests come after the IdRecord comparison, so even a meal already marked deleted can trigger the crash.

The simplest fix is to require both TypJidla references to be non-null before comparing IdRecord. A meal with no type then never counts as a duplicate of anything, and two untyped meals aren't treated as the same type either. That seems right, because "no type" isn't a type conflict. Any rule that every meal must have a type probably belongs in a separate validation. Other places that read TypJidla may need the same look. A test should cover a detail with one typed and one untyped meal, two untyped meals, and two meals sharing a type, which should still report a duplicate.